Several comments in the Flux manager, both XML doc summaries and inline comments, run past the line length the codebase otherwise keeps to. They are awkward to read in split editors and side-by-side reviews, and they stand out against the rest of the code. Every overlong comment line should be wrapped to fit the limit. The wording must stay exactly as it is and no code should be touched. The same cleanup is wanted in the other managers and interfaces whose comments have the same problem, so the style is consistent across the project.

The code already works. The problem is only in how the comments are laid out. Some were written as one long line, and some were wrapped at a wider width than the rest of the file. This affects the class summary about the "FluxAppUserID" PlayerPrefs key, the summaries on ChangeFluxUniqueIdentifier, CheckSession and getSettings, and the two inline comments in InitializeManager and TryActivate about the server answering later. Each runs past the limit. I plan to re-break these lines at word boundaries so each one fits. The text stays word for word the same, and the indentation and the `///` or `//` prefix carry over onto each continuation line.

I could shorten the wording to fit instead. I am not doing that, because these comments describe precise behaviour and rewording risks changing what they claim. Examples are that the id change applies from the next start, and that a known player activates without the server. Relying on editor soft-wrap is also no fix, since it is not shared across tools or reviews. The XML doc comments are safe to re-break because their whitespace collapses when rendered, so IntelliSense text does not change. Where a wrap leaves a single short word on the next line, such as "again." or "started.", I accept it rather than reword. Code lines stay as they are, even long ones.

The same treatment applies to the comments in the other files that share the issue: the update callback interface, DownloadConfirmFactory, QuestManager, InventoryManager and DataManager. Nothing needs a behavioural test. The check is that the project still compiles, that no non-comment line differs, and that the joined comment text matches the original word for word.